DataManager does not build: the soul list and lng list accessors return the underlying dictionary's values, which do not match the declared element types. The group lookup also reaches into the dictionary by position. I want these accessors to return properly typed data and the group lookup to use the data list's own index access.

The soul and lng accessors return `soul_data.data_Dict.Values` and `lng_data.data_Dict.Values` directly. They already fall back to typed empty arrays (`Soul_Data[0]`, `Lng_Data[0]`), so the declared result is probably a sequence of `Soul_Data` or `Lng_Data`. The dictionary's value type is probably a more general base type, so the compiler won't convert `Values`. I'll wrap each in LINQ's `Cast<T>()`. It is lazy and throws only if an entry really isn't the expected type, which should not happen for lists built from their own data. A test should check that both accessors still yield every entry, and still yield an empty sequence when the list is null.

The group lookup uses `data_Dict.Values.ElementAt(group)`. That depends on dictionary enumeration order, and it walks the collection on every call. Calling `GetDataByIndex(group)` on the `Data_List` keeps the position logic inside the list type. I still need to check how that method handles an out-of-range `group`, since `ElementAt` would throw in that case.